The connection-helper classes in nmShared now carry the lornetro name in place of the old ioso name. The NX plugin's project file selection, both the local-dialog check and the remote browser's connection loading, still refers to the old helper name. It needs to follow the rename so the plugin builds and picks files the way it does today.

In the NX plugin's project-name selection, when a full update is requested or the project name box is empty, the code calls nmShared.iosoConnectionInfoHelper.IsLocalConnection on the model's IP. A local connection gets the standard OpenFileDialog. Any other connection gets nmNetFileBrowser, whose Connection comes from LoadConnection with the model's connectionSettingsUID. The helper class is being renamed to lornetroConnectionInfoHelper across nmShared, and the network connection info type gets the same prefix. So every caller has to move to the new name or it will not compile.

I could keep an alias or a forwarding class under the old name. But the other project-settings forms and plugins (КОМПАС3D, ModelConnectionAPI, Creo_Parametric, FlowVision and the base settings form) are all being switched directly. A plain rename keeps them consistent. The calls, their arguments and the branch logic stay exactly as they are. A quick check should confirm that local and remote file selection in the NX settings still open the right dialog. I also need to search the project for any leftover references to the ioso helper name.